The game tests that boot through the start are not repeatable. Random is seeded from the clock at start, one run's state can carry into the next, and the example driver can drive the game on its own. Each test should boot the same way every time, so that race and front-end tests are stable.

Right now the GameTest constructor resets Engine, points Debug.Output at the log and sets the prefs file path. Boot only calls Example.Program.Start(url). The game seeds UnityEngine.Random from the clock during start, so anything random in the frontend, tutorial or race differs between runs. I also need Merge.MergeCom cleared per test like Engine, probably because it holds state between runs. Example.Driver should be switched off so the tests' own scripted input is the only thing driving the game.

Seeding before Start would not help, because Start reseeds from the clock, so I set Random.seed = 1 right after Start returns. Driver.On has to be false before Start, in case Start hands control to it. The doc comment says why the seed comes after Start. A test should run the same race twice and get the same result.